Interface or abstract properties whose concrete classes write themselves as a location can only be read back from a file or folder path today. A class written as a web address cannot be recreated from its text, and classes that take a file, folder or address object directly are not found either. The text should pick the right implementing class depending on whether it is an address or a file-system path, so such values round-trip.

For a string value and an interface or abstract target, CreateFrom currently searches the concrete types for one that implements ICustomSerialize and has a constructor taking GenericPathString. It then builds that type from a GenericPathString of the text. Everything is treated as a path, so a class whose written form is an address, or whose constructor takes a FileInfo, DirectoryInfo or Uri, is never matched and the value falls through to Conversions.ChangeType.

I want to decide first what the text is. If Uri.TryCreate accepts it as absolute and it is not a file URI, the wanted parameter kind is Uri. Otherwise, including relative paths and drive paths that parse as file URIs, the kind is FileSystemInfo. I then take the first single-parameter constructor among the ICustomSerialize concrete types whose parameter type is assignable to that kind. I build the argument by calling CreateFrom again with the parameter type, so the usual conversions apply. This is more general than hard-coding one helper type, and it lets FileInfo and DirectoryInfo parameters both qualify. Whether a string actually converts to FileInfo or DirectoryInfo through that path still needs a look. Classes that now rely on a GenericPathString constructor probably need a FileSystemInfo-based one instead.

The first matching constructor wins, so ConcreteTypes order decides between file and folder classes. Tests should cover an http address, a relative path, a drive path and a "file:" URI, each reaching the expected class. They should also check that text with no matching constructor still falls back to ChangeType.